Node margin lookups across the edge router and related layout stages go through an opaque helper, `Kwt.Iwk` (and `Kwt.ywh` for margin-enlarged bounds). Nobody can tell from the call sites what these return. The calls should read plainly as "get the node's margins" so the routing code is understandable and easier to maintain.

In this file, the path-search setup checks whether the current request's source and target are `Node`s. If so, it stores `Kwt.Iwk(this.configuration.Graph, node)` as `sourceInsets` and `targetInsets`, and otherwise it takes the else branch. The same unclear helper shows up in many other places: segment restriction near nodes, cell conflict checks, stub lengths in the octilinear router, group padding and tabular label bounds. The name says nothing, and readers have to check its body to learn that it returns the node's margin insets. I'm moving these calls onto a clearly named `NodeMarginSupport.GetMargins`, with `GetBoundsWithMargins` as the counterpart for `ywh`.

This is a rename only. The arguments and the return types stay the same, so each call site should behave exactly as before. That includes the `InsetsD.Empty` fallbacks for non-node obstacles elsewhere. Every caller of `Kwt` has to move together, and I still need to search for any remaining references before removing the old class. Tests should confirm that routing results with non-zero node margins do not change.